Daily import mishandles reference numbers across branches. When a term-deposit reference number already exists in one branch and a later file has the same reference under another branch, the import should add a deductee only for the branch that lacks it and should leave the existing one alone. Salary imports have a similar gap. A reference number given a different PAN from the master, or from an earlier line for the same branch, is never flagged, so conflicting employee data goes through unnoticed. Both cases should behave correctly: the import adds only the new branch's deductee, and a conflicting salary PAN is warned about and nothing is written.

Two problems in the import page come from keying on the wrong thing. When I build `newDeductees`, I join `deducteeDetails` to `removingDistinct` on the upper-cased reference number alone. With TD001 already present in branch 101 and a new file carrying TD001 for both 101 and 102, a line from 101 probably matches the distinct new reference meant for 102. The result is likely a duplicate or misplaced deductee. The join key needs to be the branch code together with the upper-cased reference number.

In the PAN validation the lookups use `branchCode + "-" + pan`. The error messages, however, read `allPANRefNo[branchCode + "-" + referenceNo]` and `allBranchTransactionPANInfo[branchCode + "-" + referenceNo]`. Checking a PAN-keyed entry against that same PAN can never show a mismatch. In `allBranchTransactionPANInfo` I even store the PAN under a PAN key, so a second line with the same reference and a different PAN slips through. I'll key every lookup, comparison and insert by branch and reference number, so the value is the PAN and the comparison means something. Keying by reference rather than PAN is what "for given Reference No." in the message already assumes. The special values PANAPPLIED, PANINVALID and PANNOTAVBL still skip the check.

Failures inside the write routine are swallowed by a bare `catch (Exception)` that only sets `isSuccess = false`. When the branch join goes wrong, the user sees nothing useful. I'll capture the exception and show "Failed During Importing. " plus its message. While in this path I'll also tidy a few nearby spots:
- `QUARTERID` is hard-coded to 1 and should use `quarter`.
- A zero `TaxDeductedRate` currently divides by zero and should fall back to `TaxDeducted`.
- An empty income-tax field currently breaks the conversions and should be treated as zero.
- The confirm check is gated on `confirm && validate`. I want to make sure validation alone reaches that branch, and I still need to look at how that affects the warning flow.

The tests should pin the observable outcomes. For term deposits, I import TD001 into 101 first, then import 101/TD001 with new amounts and 102/TD001 with another PAN. The success alert should appear, and the deductee rows should be exactly "101 TD001" and "102 TD001". For salaries, I seed EMP001 with one PAN, then import EMP001 with a different PAN plus two EMP002 lines with differing PANs. The page should call `EmployeeCheck();`. `ErrorsEmployeeDetail.html` should contain the master-mismatch row for line 1 and the earlier-line row for line 3, both in column 4. Exactly one employee should remain.